The projectile scripts store their aiming rotation in a field called `anger`, which is a misspelling of "angle". It holds the Atan2 direction in degrees and is used to rotate the bullet. The name confuses readers and makes the code harder to search and maintain. The field should be named for what it holds. Behaviour must stay exactly the same.

In BulletBoss the private float `anger` gets `Mathf.Atan2(dir.y, dir.x) * Mathf.Rad2Deg`, where `dir` points from the bullet toward one of the players. It is then used as the z Euler angle of the rotation. In the second method it is offset by 220 to turn the shot away, and `speedBullet` is then set to 100. The value is plainly an angle in degrees, so `anger` is just a typo. I am renaming it to `angle` at the declaration and at every use. The arithmetic, the +220 offset and the speed assignment stay as they are.

The same misspelled field sits in Arrow and ThrowEnController with the same Atan2 pattern, so I am renaming it there too. That way the three scripts read alike. The field is private and only used inside each class. A local rename should not touch other scripts, the inspector or serialized data. I will still grep the project for any other `anger` that might be a real reference. Because the behaviour is unchanged, a test only needs to confirm that bullets still face the player and that the deflected shot still turns 220 degrees from the aim direction.